When a resume is edited, the contribution record for that edit shows which kind of field was touched, but it does not say how much work or education history was involved. For contributions about work or education experience, we need each record to also hold the total months covered and the number of entries, so contribution can be measured. We also want a fixed set of the key resume fields.

Right now the contribution entity's constructor sets ContributionTypeId, EditStaffId, CreateTime, EditTime and, in some cases, EditChangeLogId. Nothing else is kept. The constructor already has `totalMonth` and `total` in scope, but their values never reach the entity, so once the record is saved, a work or education contribution can't be weighed by how long or how many entries it has. I'm adding two int properties, MonthTotal and JobTitleCount, and setting them from `totalMonth` and `total` in the constructor. Keeping them on this entity avoids a separate table or recomputing them later from the resume. These are non-nullable ints, so contributions that aren't about experience will store whatever the caller passes, probably 0. The persistence mapping and a schema migration for the two columns still need a check.

I'm also putting the key resume layers into a nested enum, ResumeImportantLayerEnum. Its values must line up with ResumeContributionType ids (1, 3, 4, 5, 24–26, 28–32), so call sites can stop using magic numbers. A test should build a contribution with known totals and check both properties, and check that the enum values match the contribution type table.